In the ordered test question selector, a pool's maximum ignores questions already picked from it earlier, so a later fill-up pass can go over the cap. Questions excluded by an earlier pick can also still be chosen. Both limits should actually hold when a test is assembled.

Right now the per-pool loop starts `localCount` at zero every time it runs. When the fill pass walks the same tree again, whatever an earlier pass took from `Pool.LocalQuestionIds` is not counted toward `Pool.Max`. Those earlier picks are skipped through `selectedQuestionsIds`, but the pool can still get up to its maximum more on top. `excludedQuestions` is also only gathered from each selected question's `ExcludingQuestions` and never checked against candidates, which the comment there openly admits. I will start `localCount` at the number of the pool's local ids already in `selectedQuestionsIds`, so the cap counts prior picks. I will also skip any candidate found in `excludedQuestions`, with a null guard like the one used for collection, and fix the comment.

A test should pin both behaviours. A root capped at 2 where e1 excludes e2, and a quarter/three-quarter goal, should yield e1, e3, m1, m2 in that order.